The design rule helper sequences (the silk/pad overlap, thick-trace, silk-exists, copper-pad, copper-text and text-or-trace enumerators, plus the small bound-rect and int-action function objects) are full of casts that do nothing. Nulls are cast to the type of the field they go into, new objects are cast to interfaces they already implement, and `Unit` returns are written as `(Unit) null`. This noise makes the state machines hard to read and review. I want these redundant casts gone so the code reads plainly, while every sequence keeps producing the same results and cleaning up exactly as it does now.

Each sequence here is a hand-written state machine. `GenerateNext` advances an outer enumerator, and in the overlap case an inner one too. It tracks progress in `pc`, sets `current` to the latest item, and on reaching the final state (4 for the overlap sequence, 3 for the single-array ones) disposes its enumerators, nulls them and clears `current`. `Close` loops until `pc` hits that final state, disposes whatever is still open, and remembers an exception to rethrow afterward. `GetFreshEnumerator` builds a new instance in state 0 with null enumerators and a null current. None of that logic is at issue. The trouble is that nearly every null and every construction carries an explicit cast that the compiler would infer anyway.

Every one of these casts is redundant. Assigning `null` to a field or local already typed as `IEnumerator<CFEngineObject>`, `Tuple<CFEngineObject, CFEngineObject>`, `CFEngineObject` or `Exception` needs no cast. The sequence classes are returned where `IEnumerator<T>` is expected and passed where `IEnumerable<T>` is expected, and they already convert implicitly. `SeqModule.ToList` names its type argument explicitly, so passing the sequence directly still binds to the same instantiation. `Unit` is a reference type, so `return null` from the `Invoke` methods means the same as before. `IntActionWrapper` is returned as an `FSharpFunc<int, Unit>` it already is.

I keep the explicit generic arguments on `SeqModule.Distinct`, `ToList` and the `Dispose` calls. Removing those is a separate question and could change inference. The whole point is that the emitted IL stays identical. The one place I need care is constructor calls where I drop the casts on null arguments, such as `new SilkPadCellSequence(this.RuleCheck, silk_obj, null, null, 0, null)`. The casts there once pinned the parameter types. If any of these classes has more than one constructor with the same arity, bare nulls could make the call ambiguous or select a different overload. I need to confirm that each sequence class has a single such constructor, and the build will catch ambiguity. A silent switch to another overload would not show up as an error, so I have to check it by reading the class.

The same cleanup is being applied in the neighbouring helper files. That covers the casts to the non-generic `IEnumerator` before `MoveNext`, the `(object)` casts in the `UnboxGeneric` calls and `FootprintType.Equals` calls, and the `((object)exn) != (null)` checks. Those stay behaviourally the same too. `Exception` defines no `==` operator, so `exn != null` is still a reference check. Converting `FootprintType` to the `object` parameter of `Equals` still happens implicitly. I do nothing to the comments; they still describe the behaviour accurately.

The edge cases are the ones the state machines already handle. After exhaustion, `current` must be null so `LastGenerated` reports null. A repeated `GenerateNext` in the final state must keep returning 0. `Close` must not dispose an enumerator twice when a `Dispose` throws, and it must rethrow only the last exception once cleanup completes. None of these paths change, because only redundant casts go away.

Tests should pin the observable behaviour, so that a mistake like a wrong overload would surface. For the silk/pad overlap `Invoke`, the resulting list should contain the same pairs, with duplicate cell objects collapsed by `Distinct`. Enumerating a sequence twice should give identical, independent results. After full enumeration, the current item should be null. Calling `Close` midway should dispose the open enumerators and leave the machine finished, and a throwing `Dispose` should produce one rethrown exception. The bound-rect function objects should still call `CalcBoundRect` and return a null `Unit`.